Reading a property that is not in the JSON should give back nothing. Today it hands back an empty-looking wrapper or fails. Code that looks for a request token under "payload" and falls back to the root needs a plain null so it can tell the property is absent.

In the Newtonsoft-backed dynamic object, GetValueFromJObject and GetValueFromJToken fetch the child token by name and never check whether it exists. When the name is missing, JObject.GetValue and JToken.Value<JToken> return null. For IDynamicObject the code still wraps that null in a new DynamicObject. The caller gets a non-null object, so a "payload is absent" check fails, and the next GetValue on it probably breaks on the null token. The plain conversion path probably fails on a null token as well. The fix is to return default(T) in both helpers as soon as the token is null, before the IDynamicObject wrapping. I prefer this to making callers test for the key or catch exceptions, because every reader benefits.

One edge case: for value types, default(T) is indistinguishable from a real zero or false. That is acceptable for optional lookups, but worth keeping in mind. A property present with JSON null probably still yields a token rather than null, so this path should not touch it. The tests pin down two cases. A root-only request_token gives a null "payload". An empty "payload" object gives a null "request_token" when read through the nested wrapper.